Unequipping an item when the backpack has no empty slot can fail with an index-out-of-range error. This happens when the backpack data array and the list of slots have different lengths. Unequipping should grow the backpack reliably, and refreshing the slots should not write past the end of the backpack data array.

When no empty item is found on unequip, the code resizes playerBackpack.Backpack to its current length plus 4. It then loops while Backpack.Length is greater than BackpackSlots.Count, probably to create slot objects until the two match. If BackpackSlots already has more entries than the data array, growing by 4 from the array's own length can leave the array no longer than the slot count. The new room may then not fall past the existing slots. I base the new size on the larger of Backpack.Length and BackpackSlots.Count, plus 4. That way the array always ends up past the slot count, the loop adds fresh slots, and the added space lines up with new slots.

Later, a loop over z sets playerBackpack.Backpack[z] = 0 for slots with no item. Since z runs over slots that can outnumber the data array, that write can go out of range. I guard that branch so it only writes when z < Backpack.Length, and leave the item-filled branch alone. A test should unequip with a full backpack when BackpackSlots.Count is greater than Backpack.Length. It should then check that no exception is thrown and that the array length exceeds the old slot count.